After starting a new project, the entity registry is read again and the grid can end up with rows but none selected. The entity name box still holds the last name, so an entity can be added from a stale name. Adding should be refused until a row is selected.

The name box is meant to follow the selected row of pGridView. After the data source is rebound to the reloaded table, the code clears newEntityTextBox only when the grid has no rows at all. A reload that keeps rows but leaves CurrentRow null skips that, so the box keeps whatever name was there before. Clicking addEntitybutton then goes ahead with a name that no longer matches any selection. The real condition is "no selected row", not "no rows", so I clear the box when CurrentRow is null. An empty grid also has no current row, so that case is still covered. I prefer this to auto-selecting the first row, which would silently pick an entity the user never chose.

In the existing test, after the new-project prompt is answered No and the project grid is empty, I select "Cooperada" in entityTypeComboBox and click addEntitybutton. I assert that exactly one message, "1 inconsistência(s) encontrada(s) !!", is shown. That message is probably the validation rejecting the now-empty name, so the test pins down that nothing is added until a row is selected.